The test suite has a test, ComingBackIntoTheCrowdZoneDuringItsFadeKeepsTheCheering, that asserts crowd-audio behaviour after re-entering the crowd zone mid-fade. Several other suite tests are being retired in the same pass. This one should go too, so the suite only checks behaviour we still stand behind.

The test enters the world and drives the horizontal and vertical axes to walk the player into the crowd zone, out again and back in before the fade ends. It then waits two seconds and asserts that the CrowdZone AudioSource is still playing at volume 0.9 to two places. That pins one exact volume reached through one timed input script. Any tuning of the zone's fade or of movement speed would break it, and that brittleness is probably why it is being dropped. The same pass removes tests about the bar list, nitro's speed cap, unlabelled talking heads and a remote avatar's first pose.

The smallest fix is to delete the whole test method, attribute included. I would not rewrite it with a looser range, because the decision is to stop covering this behaviour, not to retune it. Neighbouring tests like SpeakerIsSpawnedCarriedDroppedAndBroughtBackWhenLost stay as they are.